The relocation type name lookup in the ELF relocation class compares against bare numbers (2, 5, 6, 4) for the MIPS relocation types. A reader can't tell what they mean, and they can drift from the project's MIPS definitions. The lookup should use named MIPS ABI relocation values while returning the same strings.

Right now the switch on Type in the relocation's name lookup matches literal 2, 5, 6 and 4. It maps them to "R_MIPS_32", "R_MIPS_HI16", "R_MIPS_LO16" and "R_MIPS_26", and everything else maps to "(undefined)". Nothing is broken functionally. The problem is that the meaning lives only in the returned string, and these values are probably duplicated elsewhere in the project. The same cleanup is happening in the N64 CRC code, where the seed literals become named BootCode constants. I'll switch the cases to ABI.Relocations members from the SYRIRIA.MIPS namespace and add a using for it.

C# case labels must be compile-time constants, so those members have to be const, not static readonly. Their values need a check against 2, 5, 6 and 4. They also need a type that is compatible with Type for the switch to compile. A test should confirm that each of the four values still yields its string and that an unknown type still yields "(undefined)".